The dialog screens each set the title and message label font, colour and position by hand, with the same six lines copied from screen to screen. This styling should live in one shared place, so every screen lays out its title and message consistently. A screen should still be able to override individual properties where it differs.

In this options screen, the title and message labels get their text from Resources, and then each gets its Font, ForeColor and Location from Consts. Those are FONT_TITLE and FONT_CONTENT, COLOR_TEXT_DEFAULT, and LOCATION_CONTENT_TITLE and LOCATION_CONTENT_MSG. The continue screen repeats the same block, and the error report and progress screens repeat it with a different font and colour on one label. Any change to the base look would have to be made in every one of them. I'll put the six assignments in a single internal helper in Utils that takes the two Labels, and call it here right after both texts are set.

The helper only sets style and location, not text, so where it is called relative to the text doesn't matter. What does matter is that screens with different styling call it first and then override. The error screen reapplies its error font and colour afterwards, and the progress screen does the same for its helper font. The helper label on this screen keeps its own styling. A test should confirm that this screen's labels end up with the same font, colour and location as before.